The channel-count helper no longer builds because it still refers to the old channel configuration names (mono, stereo, five-plus-LFE). It should use the enum's current count-based member names so the project compiles again and the returned channel counts stay the same.

The helper turns a ChannelConfiguration into a channel count. For the default value and every configuration from one through six channels, it returns the enum's numeric value cast to byte. For EightChannels it returns 8, because, as the existing comment says, that is the only member whose count differs from its value. The switch still names MonoChannel, StereoChannels and FiveChannelsWithOneLFE. The enum probably now calls these OneChannel, TwoChannels and SixChannels, so those case labels no longer resolve. I will confirm that against the enum's definition.

The fix is to update the three case labels and leave everything else alone. I am not adding aliases or obsolete members back to the enum, because that would keep two names for one value. The count logic depends only on the numeric values, so behaviour should not change, provided SixChannels still has the value 6. A test should check every member: default, one through six, and eight, each mapping to its expected count. It should also make sure eight still returns 8 rather than its raw enum value.